CloseAll should leave no notifications on screen, but queued notifications appear as the open ones close. Shutting down the notification manager inside a host WPF application also stops the host's own dispatcher, which breaks the host app. It should stop only the manager's own thread.

CloseAllInternal closes a copy of activeNotifications. Each close raises NotificationClosed, which removes the window from the list and probably promotes the next item from notificationQueue. The queue is only emptied after the loop, so by then queued items have likely been shown already, and the final activeNotifications.Clear() drops them from tracking while their windows stay open. Emptying notificationQueue before the loop is enough to fix this. Nothing can refill the queue during the loop, so moving the clear is simpler than suppressing the close handler.

In the shutdown path, CloseAll runs first. Then InvokeShutdown is called whenever wpfDispatcher is set and isInitialized is true, and the existing comment admits that with a host app this is the host's dispatcher. When a host dispatcher is used, wpfThread is null, so I add wpfThread != null to the guard and leave the host alone. Tests should cover two things. CloseAll with a full queue ends with no windows and an empty queue. Shutdown under a host dispatcher leaves that dispatcher running.